In RemoveDeck, the local that holds the previous deck list is just called `list`. While the method rebuilds `this.DeckList`, that name makes it hard to tell the old list from the new one. Rename it so the code reads clearly, with no change in behaviour.

RemoveDeck snapshots `this.DeckList` into a local named `list` and reads its count. It takes the format from slot 0, which means an empty list would fail. It then assigns a fresh `this.DeckList` and walks the snapshot. The slot whose `GetDeckID()` matches `deckId` gets a new empty `DeckData` with that format, `DeckAttributeType.Invalid`, and the same id. Every other slot is copied across. Because two lists are alive at once, the generic name `list` sits right next to `this.DeckList`, and a reader has to check which one each access touches.

I am renaming the local to `oldDeckList` so every read of the snapshot says what it is. I am not restructuring the loop or editing in place. This is a readability pass that matches similar renames of generic `list` and single-letter names elsewhere. The empty-list precondition stays as it is. No test should change: removing a deck should still give a list of the same length, with the matched slot replaced by an empty deck that keeps the id.